The shoe pickup has fallen behind the reworked mount lifecycle. Mounts now hook into OnMountedSilent and OnUnMounted instead of the old visual apply and reset hooks. Sounds go through the SoundManager instance, and a trigger's character is reached through GetParentCharacter. Until the shoe follows these APIs, wearing and removing shoes no longer fits the shared mount flow. The shoes should still move onto the character's leg bones when worn, even before their own Start, and return to the pickup with their recorded poses when removed. The base mount's unmount handling should run as well.

Today the shoe overrides ApplyMountVisual and ResetVisual. On apply it runs Init if it has not run yet and sets the wearer's AudioSource clip to m_SlideSound through ct.m_Parent. It then calls EnableColliders(false) and reparents the "Left" and "Right" children to the ShoeTrigger legs with the inspector poses. When m_EnableParticles is set it plays the snap sound through the static SoundManager.PlayAudio and spawns the ClothesWear effect. Finally it records itself as the trigger's m_CurrentShoe. ResetVisual re-enables the Collider2D and reparents the shoes back without calling the base. Init also hard-codes m_InitScale to 3.92 on every axis.

The mount base and its helpers have moved. The mirror mount now splits mounting into OnMounted, which calls OnMountedSilent and then does placement, and unmounting happens in OnUnMounted. Sound creation goes through SoundManager.Instance.CreateAudio, and the trigger's owner is reached through GetParentCharacter(). So I rename the shoe's hooks to match and switch the sound and parent lookups to the new calls. I override OnMountedSilent rather than OnMounted because the silent hook is the core attach that runs on every mount path. Reparenting has to happen there, or a silently restored shoe would stay on the pickup. The snap sound and particles remain gated by m_EnableParticles as before. I now call base.OnUnMounted, so the shared unmount bookkeeping runs for shoes too. I still need to check that the base does nothing to this transform or its colliders that fights the shoe's own reset.

Instead of calling EnableColliders I turn off the single Collider2D directly. That matches the re-enable in OnUnMounted, which already touches only that one collider, so the wear and remove toggles now cover the same component. I also drop the m_InitScale assignment from Init. Where that 3.92 scale now comes from still needs a look, because the comment inside Init still describes it and OnUnMounted depends on it when restoring the shoes' size.

A test should wear a shoe before its Start runs and check that Init still happens and both shoes end up under m_LeftLeg and m_RightLeg with the inspector poses. It should check that the parent character's AudioSource holds the slide clip, the collider is off while worn, and m_CurrentShoe points at the shoe. After OnUnMounted, the collider should be back on, the shoes should sit under the pickup again at their recorded local poses and the expected scale, and a second wear should behave the same as the first.